The UI canvas script no longer compiles. It still compares against GameManager.Circumstance.NoSpecial and GameManager.GameState.Title, but GameManager's enums now use other member names. Scripts across the project have the same problem. Until every reference matches the current enums, the project won't build, so nothing can be played or tested.

In Update, the canvas script picks the ready banner sprite from circumstances by index, with index 0 used when circ is NoSpecial. At End it hides readyText for that same no-special case. When state is Title it turns off Border, Norths and the stopwatch parts. The related scripts suggest the no-special circumstance is now GameManager.Circumstance.Fine and the title screen is GameManager.GameState.Splash. AudioManager and MenuManager also move their Menu checks to Splash. I still need to confirm both names against GameManager itself before relying on them.

This is a rename, so the smallest fix is to point the three comparisons at Fine and Splash and leave each branch body alone. The same banner index, readyText handling and title-screen hiding then apply under the new names. The Overtime, SuddenDeath and End checks keep their current names. If Splash now also covers what used to be Menu, the hiding block runs in that state too, which I should check in play. A test should confirm the project compiles, that circ Fine selects circumstances[0], that readyText is hidden at End under Fine, and that Border and Norths are off during Splash.